The country affairs screen has a store tab, but it does not yet work as a contribution shop. It should list items priced in country contribution, with 国家令牌 at 10 and 虎符 at 5000. Buying something the player's contribution cannot cover should show "贡献不足" and charge nothing. Buying something the player can afford, such as one token after a donation, should deduct exactly the price from the contribution shown on the affairs screen. Players need contribution to be a currency they can actually spend.

Today the country affairs viewer has a navigation pane and a contribution readout under playerResourse, and donations through CountryDonationViewer raise that figure. I need the second pane entry, navipaneItems1, to open a CountryStore whose grid holds CountryStoreItem rows, each with a name, a price in labelNowMoney and a buy button. The buy button should go through the existing ShopNumBuyPanelScript quantity panel, with the title reading "购买" plus the item name, and not through a separate confirm flow. That keeps purchases consistent with the other shops.

The key rule is that payment is checked against country contribution, not gold or any other currency the shared buy panel may default to. When the total cost exceeds the contribution, the purchase should stop with a "贡献不足" message and leave the balance unchanged. When it fits, the contribution is reduced by the price times the quantity, and the label on the affairs screen should refresh right away so the player sees the new value without reopening. Probably the store data and the message text live in other files, and those still need a look to wire this up.

The test should enter the store from the country detail screen and wait for the rows to load, since the list may populate asynchronously. It checks that the first two rows are 国家令牌 at 10 and 虎符 at 5000. It then tries the tiger tally and expects "贡献不足". Next it makes one donation, which should earn 10, reads the contribution, buys one token, expects no dialog, and checks the readout dropped by exactly 10. Reading the balance rather than assuming one keeps the test independent of earlier tests that share the fixture.